The Goal win-animation method uses a local variable named i_Direction. Its prefix looks like a parameter or member convention and does not fit a plain local. The same statement also ends with a stray double semicolon. Both make the code harder to read and look sloppy. The variable should have a clear local name and the extra semicolon should go. The animation's behaviour must stay exactly as it is.

The method turns on the win particles and builds a direction vector from the cosine and sine of transform.eulerAngles.z in radians. If transform.localScale.x is positive, it negates both components. It then tweens the Rigidbody2D with DOMove to a point moveDist (100) units along that direction, with duration moveDist / GameWinAnimation.Velocity. The only problems are cosmetic. The local is called i_Direction, an unclear prefixed name that suggests an input or a special scope, and its declaration ends in ";;", an empty statement that does nothing. I'll rename it to direction and drop the extra semicolon.

I'm keeping the component-wise negation as it is rather than folding it into one vector negation. That keeps this a pure rename with no chance of changing behaviour. The variable is local, so no other code can reference it. Still, every use has to be updated together: the two negations and both components passed into DOMove. A missed use would break the build, which catches it. The wheel rotations that follow stay untouched. No new test is needed. A quick manual check that the car still drives off in the same direction when flipped is enough.